On the new home screen, the world rows of game, book and video icons are laid out at fixed positions. Rows that fall below the screen, such as Circus World's, cannot be reached at all. The rows should scroll vertically so a drag brings every row on screen. The subscription bar's info button must stay tappable and still lead to the subscription offer, without the scrolling icons covering it.

Today the scene builder creates the side menu, the intro audio and the subscription bar, but nothing that holds the rows. HomeScreenNew.loadWorldRows places each AGWorldRow prefab at a fixed y, starting at 284 and stepping down by ICON_HEIGHT + 40. Lower rows therefore sit below the screen for good. The project already has AGScrollView with a content object, a scroller size and a top-left pivot, so I'll reuse it rather than write custom drag code. In the scene builder I'll create a WorldRows object at (-412, 324) with a RowContainer child, size the scroller 924 by 648 with a top-left pivot, and expose it on HomeScreenNew as worldRowsScrollView. loadWorldRows then parents each row under the container, sets contentSize to the row count times the row pitch, and calls setUpScrollView.

The info button currently sits at (300, 0) inside the bar, where scrolling icons would pass over it. I'll move it into the side column, above SubButton, at (-512, 84) relative to the bar. AGScrollView's drag-angle check also needs fixing: it subtracts the drag start from startPos instead of the current fingerPos, so its angle test probably never reflects the real drag direction. A test should start below the screen with Circus World's row, drag, and check the row lands within ±384. It should then tap InfoButton and confirm the subscription offer appears, with no popup and no scene change.